The fight-level test only gets the flying pig to drop by writing the player's combo counter to nine by hand. Each strike is its own drag, a complete touch from press to lift, so the real ten-kills-in-one-touch rule is never exercised. The test should earn the pig the way a player does: one finger held on the screen, swiping across monster after monster, until the tenth kill. It must still show that the pig's drops appear and that the level clears. Otherwise it proves nothing about the combo rule and could pass with that rule broken.

Right now `KillsClearTheFightLevel` loops over frames. It looks for the pig, and once no pig exists and `pigZ` is still 0 it sets `pl.ConsecutiveNumber = 9` so that the next kill is the tenth. `Strike` sends a "drag" command, and the commands layer plays a drag as a whole touch in one go: Began, three Moved steps, Ended. Every kill therefore lands in a fresh touch. The game's count of kills per touch probably resets each time, so without the forced value it would never reach ten. The test is checking the drop logic, not the combo.

The commands layer is gaining a held finger. A "touch" command sends Began the first time and Moved after that, keeping the finger down, and "release" lifts it. I'll have `Strike` send two touch points, one above and one below the target's box centre, clamped the same way as before, instead of a drag. Since nothing releases, every strike in the loop belongs to the same touch, and the kills add up through the game's own counting. The hand-set `ConsecutiveNumber` line can then go.

Keeping one touch brings a problem the forced counter hid. The level's goal monster is XiaoZhu, and according to the fight's rules five XiaoZhu kills end the level. If the held touch kills whatever is nearest, the level may finish before the tenth kill, and the pig never comes. So `Nearest` gets an optional name filter, which defaults to null so the other callers don't change. The fight loop asks for "Niao" only while `loot == 0`, and falls back to any monster once the pig's drops have been counted, so the goal kills can still clear the level. When the pig is present and `pigZ < 12f` it is still the target, as before. I chose a name filter over excluding XiaoZhu by name because it keeps the early phase to the one kind of monster that can build the combo safely.

Some edge cases. If no bird is within 25 units, `Strike` returns false and one frame passes, so the loop waits instead of stalling. The loot count only runs after the pig is gone with `pigZ > 6.5f`, which means it was struck down before it went past. Because `Strike` reads `target.transform.position` every time, a moving finger across two points a frame apart should still sweep the box. Whether the screen positions catch fast birds still needs a look. The `Revive` step stays in the loop, and it clicks Button1. It is worth checking whether that click disturbs the held touch.

The test should still assert that `loot >= 4` and that the level clears. The difference is that the pig now has to come from ten genuine kills in one held touch. Breaking the combo rule, or the touch-phase handling, would fail the test.